Textured facet models, such as scans that carry their own PNG or JPEG colour images, load and draw only as plain shaded geometry. The images attached to the model are never shown, so the user sees a uniform grey or wax tint instead of the real surface colour. The mobile viewer should load these models with their texture coordinates and images and display the scanned colours, while leaving untextured models as they are. The image size should also be available on each texture afterwards. This matters because colour often carries clinical detail that shape alone does not.

The loader already builds GL buffers for untextured models. Its helper interleaves position and normal per vertex as 6 floats (24 bytes), which matches the stride and the attribute offsets 0 and 12 that RenderModel.RenderMaterial reads for untextured materials. Texture coordinates never reach the GPU, and the images in the model's TextureObjects are never decoded. The new Material already has what is needed on its side. MaterialFactory binds attribute 2 to a_uv, and Material has SetTextures and reports HasModelTexture. MaterialFactory also takes a textured flag that compiles the TEXTURED path in the fragment shader. What is missing is a loader path that feeds these.

I will add a separate textured setup next to the existing ones instead of widening the untextured layout to 8 floats. Models without textures would then carry dead UV data, and the 24-byte stride that the renderer relies on would have to change for everyone. The textured path gives each triangle its own three vertices of position, normal and UV, 8 floats each. A constant FLOATS_PER_TEXTURED_VERTEX sits beside the existing BYTES_PER_VERTEX_AND_NORMAL. The indices are one per vertex, so there are facetCount times 3 of each. Filling the arrays belongs in CreateFacetAndTextureData, which takes the per-facet and per-vertex float strides. I still need to confirm that its signature and UV handling match these strides.

The upload follows the untextured path. The vertex array goes into an ArrayBuffer and the uint indices into an ElementArrayBuffer, both with StaticDraw, and each buffer is unbound afterwards. NumberOfElements is recorded on Material.GLModelObjects. The material comes from MaterialCreator.MaterialFactory with textured set to true, so the shader type still picks the colour and lighting. For the images I will use StbImageSharp rather than a platform bitmap API. It decodes PNG and JPEG from the byte array in memory on every platform, and forcing RedGreenBlueAlpha gives one format to upload as Rgba/UnsignedByte. Because the decode is where the real size becomes known, I will write Width, Heigth (the container's existing spelling) and BytesPerPixel = 4 back onto the TextureContainer.

There are some edge cases. There are no mipmaps, so the min filter has to be Linear rather than the default mipmap filter, or the texture is incomplete and samples black. A model with an empty TextureObjects gets an empty array, so HasModelTexture is false and u_textured stays 0. Material binds only the first texture, which is enough for single-atlas scans. A corrupt image makes FromMemory throw, and that error will reach the caller. Image row order against the UV origin probably needs a check, because stb returns the top row first. The LINQ Select needs System.Linq in scope, probably through implicit usings.

Other places have to change as well. RenderModel.RenderMaterial must use a 32-byte stride with the normal at offset 12 and the UV at offset 24, and it must enable attribute 2 for textured materials. The caller that picks the setup method has to route textured facet models here. Dealloc already deletes the textures, while the buffers stay with the render model.

A test should check that the vertex array holds facetCount × 3 × 8 floats and the index array facetCount × 3. It should check that the UVs of each vertex land in slots 6 and 7. After loading, each TextureContainer should report the decoded width, height and 4 bytes per pixel. HasModelTexture should be true exactly when the model had images.